Transferring an objet to a friend does not work properly. After I choose a friend and press Next, the flow jumps straight to the completed screen. That screen says the objet was sent, but no transfer step ever runs. Separately, deleting an objet can fail when it has no chat attached. The cleanup tries to delete that missing chat's user data before it reaches the objet's own items. I want the transfer to actually happen on the following Next, and I want deletion to work whether or not a chat exists.

In the "SelectOwnerToTransact" case, picking a friend from CollabPELTAVIAUserltems sets CurrentState to "CompleteTransaction" right away. It also fills TransferContent and the peer summary fields. With no friend selected, the state stays where it is. The comment says the flow goes "straight" to completion, so the step that moves the objet seems to be skipped. I'll set the state to "DoTransaction" instead, so that the next Next performs the transfer. The summary fields are still filled at this point so the confirmation view has them. I still need to check that the state machine has a "DoTransaction" branch that does the transfer and then moves on to "CompleteTransaction". I'm inferring that; I haven't confirmed it.

In the delete path, the code looks up the chat entity whose PartitionKey equals the objet's RowKey. It then dereferences rensatixentity.RowKey unconditionally to find the chat user data and batch-delete it. When the objet has no chat, GetTableDataItemAsync probably returns null, and that lambda fails. The old `if (result) { }` block was empty, so it did nothing. I'll wrap the user-data lookup and batch delete in a null check on rensatixentity. The item cleanup, which is keyed on _entity.RowKey, then runs either way. One thing to watch: when there is no chat, `result` keeps its earlier value, so any later check on it should be reviewed.

Tests should cover three things. Selecting a friend and pressing Next leads to "DoTransaction", and a further Next transfers ownership. Pressing Next with no friend selected leaves the state unchanged. Deleting an objet that has no chat succeeds and still removes its chat item rows.